The quantity-break prices of an outsourcing article on a technology position do not work properly. When a position's prices are loaded, only the price-list columns come through. Supplier, break quantity, value and the row's identity are lost, so the list cannot show them and saving cannot update the stored rows. New breaks entered for a position are not stored against that position. Users also need a way to clear a position's prices and to start them from the article's own purchase prices. Without this, outsourced work on a technology cannot carry supplier-specific break prices.

Today the loader for a technology position's breaks reads every row from rabatte with that TechPosID, ordered by fpAbMenge. For each row it builds a fresh Rabatt through the plain constructor, which calls Hinzufügen on the collection. It then copies only fpPL1 to fpPL6 into Preisliste and adds the object to the list again. The id, supplier, article number, type, quantity, value and dates are never read. A later save would probably insert new rows instead of updating the existing ones. The loop probably also puts each object into the list twice, but the body of Hinzufügen still needs a look to confirm that.

The Rabatt constructor that takes a data reader already reads the full row, and it is also changing to pick up techPosID. So the loader should simply use that constructor and drop the manual copy and the extra Add. The other gap is new breaks. A Rabatt made with the plain constructor has no idea which position it belongs to. I give the collection a TechPosID field, and the plain constructor copies it, the same way it already copies WaWiBereich. Saving then writes techPosID only when it is above zero, so article-level prices stay unchanged. I set the field after the loop; that is harmless, because loaded rows take their value from the reader.

The new editing control needs two more operations, and each is a single SQL statement, so I add them as statics next to TechnologiePositionsRabatteKopieren. The first deletes all rows of one position. The second copies an article's purchase rows onto a position: same variant, eWaWiBereich Einkauf, and techPosID NULL or 0, which is why I use IFNULL. It copies every stored column except the key and puts the new position ID in place of techPosID. The copy does not clear existing rows first. Callers that want to replace a position's prices must delete them before copying, otherwise they get duplicates.

Tests should check the following. Loading a position returns objects with their ids, suppliers, quantities and values, each exactly once and in order of quantity. A break added to a loaded collection and saved ends up with that techPosID. Copying takes only the variant's Einkauf rows without a position, and leaves sales rows and other positions' rows alone. Deleting removes only the given position's rows.